The settings/info window builds its buttons, images and table rows with bare integer indices into the shared symbol image list and with bare numeric column identifiers. Examples are 16 for the "used" flag, 17–19 for the file-extension states, 5 for internet, and 0/1 for the language and file-extension tables. Some of these carry comments and some do not. It is easy to pick the wrong icon or column, and a reordered image list would silently break things. I want every such place to refer to the named symbols and column identifiers. Visible behaviour must stay exactly the same.

Right now this window fills its symbol slots with plain integers. Language rows get image 16 as the "used" flag. File-extension rows start at 17, and the registration check switches between 17, 18 and 19 depending on whether the extension is registered to us, registered elsewhere or free. Buttons use 5 for internet, 7–9 for the three size factors, 10 for reset, 11 for calculate, and 12–14 for edit, save and remove. The two tables are created with column id 0 and 1. Yet the language table's trailing CreateColumnEmpty call already uses Column_Language, so the two spellings sit side by side in the same block.

The trouble is that nothing ties these numbers to their meaning. Some carry comments like "// FileExtensionFull". Others, such as the button images, carry none. The index into the symbol list and the index used for the text resources (the fourth argument of CreateButtonImage, e.g. 13, 14, 18) are both plain ints next to each other. Swapping them would compile cleanly. If the image list in the main info window is ever reordered, every one of these sites breaks without any sign.

TDMainInfoWindow already exposes names such as Symbol_OK, which this file already uses for the Default column. I will use its named symbol constants throughout: Symbol_Used, Symbol_FileExtensionEmpty/OK/Full, Symbol_Internet, Symbol_SizeOne/Two/Three, Symbol_Refresh, Symbol_Calculate, Symbol_Save, Symbol_Setting and Symbol_Delete. I still need to confirm that each name exists and maps to the number it replaces. The edit button used 12, so I have to check that Symbol_Setting really is 12. Likewise save is 13 and delete is 14. If any value differed, an icon would change, which is exactly what this cleanup must not do. The columns get Column_Language and Column_FileExtension, which must equal 0 and 1.

I am not changing the text-resource indices or the layout numbers like 49. Those belong to the language table, not the symbol list, and renaming them is a separate job. I am also leaving the -1 "no image" sentinel as it is. The comment above the flag column already documents it, and it is not a symbol.

Several places must stay consistent. The initial image on a new file-extension row and the legend image next to "Empty" must agree with the registration logic that later rewrites ItemList[0].ImageIndex. The language selection code sets the chosen row's flag and clears the others to -1. It has to use the same "used" symbol that row creation uses, otherwise the flag would jump between two icons. Both internet buttons should share Symbol_Internet.

For verification, a test or check should pin the constant values to the old literals: Symbol_Used = 16, FileExtensionEmpty/OK/Full = 17/18/19, Internet = 5, SizeOne..Three = 7..9, Refresh = 10, Calculate = 11, Setting = 12, Save = 13, Delete = 14, Column_Language = 0, Column_FileExtension = 1. Beyond that, opening the window should show identical icons. That includes the language flag on the current language, and the file-extension icons in the three registration states, both after row creation and after a refresh.